In the built S3 gate-runner scene, the player cannot reliably steer sideways into a row's gap before the row arrives, and the invisible pass-detector above each row is not set up as a plain 10 by 1 trigger area with its control script. Passing a gap should score once and award XP, so this must work.

Right now the scene builder gives the S3 player a horizontal move speed of 10 through Hareket. The rows come fast enough that, from the middle slot, the player often cannot cross to a gap near the edge in time. The new end-to-end tests in the S3 test file wait until a row is between 1.5 and 4.5 units ahead and only then steer into the gap, so a speed of 10 is too slow. I am doubling it to 20. The test helper Sur gets changed with it: it holds the touch until the player comes within 0.15 of the target, which suits the faster movement.

The pass detector prefab, prefabGecisControl, is currently built with Cisim and a 10 by 1 size, the same helper that builds the visible Engel blocks. Cisim probably does more than this detector needs, likely a sprite or a scaled transform. I want a bare object under prefablar that has only a BoxCollider2D sized 10 by 1 and S3GecisControlScript, and I assign that to the field. It still needs a look whether S3GecisControlScript or S3EngelControlScript depends on anything Cisim set up, such as a renderer or a tag. The tests should confirm that each gap passed adds exactly one to Score and 5 XP, and that hitting a block still ends the run.